Deleting a service area currently removes its shops, managers, real-time record and writes the operation log. But the division entry created for that area in the field-enum dictionary is left behind, so the dictionary fills up with orphaned entries. The delete should also remove that dictionary entry, and the test should confirm it.

The existing test builds an area with Area(tx, "D01") and no division attached. After the delete it checks that T_SERVERPART, T_SERVERPARTSHOP, T_SERVERPARTMANAGER and T_RTSERVERPART hold no rows for the SERVERPART_ID. It also checks for one T_OPERATELOG row for T_SERVERPARTSHOP with CHANGE_TYPE 5022. None of that exercises the field-enum row that stands for the area's division, so the leftover goes unnoticed. I set up a real division first with Division("360000", "D01"). I read the two ints it returns as a parent value and the FIELDENUM_ID. I pass both to Area so the area is tied to that entry the way production data is, instead of inserting a FieldEnum row by hand inside the test.

The delete logic then has to remove the FieldEnum row for the area's division, in the same transaction as the other cascades. The Area and Division helpers need the matching signatures, and I still need to check how Area stores the two values. The test then asserts that FieldEnum.FillCollection by FIELDENUM_ID returns an empty collection. One open question is whether other areas can share the same division entry. I need to check that before making the removal unconditional.